The customer ledger code has casts that do nothing, like casting a new CustomerDataService to LedgerDataService before calling FindNameNoCase, or casting OriginalCustomerLedRec to CustomerLedRec. They add noise and hide the real types. Remove them without changing behaviour, as other ledger classes are also being cleaned up.

In the customer ledger there are two casts with no effect. The duplicate-name check builds a CustomerDataService, upcasts it to LedgerDataService, and then calls FindNameNoCase(Name, true, ref ndx). The new-ledger setup reads OriginalCustomerLedRec through an "as CustomerLedRec" conversion. I'm treating the property as already typed CustomerLedRec. That fits the way the result is used straight away with no null check, and the "as" then adds nothing except a hint that null could appear. I'll drop both casts. The project and account ledger models get the same redundant-cast cleanup.

I need to check two things. First, that FindNameNoCase is not hidden or overloaded in CustomerDataService, because then calling through the derived type could bind to a different method. Second, that OriginalCustomerLedRec really is declared as CustomerLedRec. If both hold, the behaviour is the same. Existing tests for duplicate-name rejection and for new ledgers defaulting CrLimit to -1 should still pass unchanged, and a successful build confirms the rest.